The frame-reading code is cluttered with casts that do nothing: conversions to a type the value already has, a double conversion through int, and a temporary local that exists only to hold a cast result. They make the arithmetic for frame rate, total frame count and seek errors harder to read and review. This should be tidied so each expression says only what it needs to, with no change in behaviour. Frame rate, calculated frame count, out-of-range seek errors, bitmap creation and frame state must all come out exactly as they do today.

The code casts in many places where the operand probably already has the needed type or widens to it anyway. When the arrays are built, totalOutputsCount is cast to int, but C# accepts an unsigned count as an array size, so the cast adds nothing. The frame rate divides 10000000.0 by AvgTimePerFrame after casting it to double. Because the left side is already a double, the integer is promoted anyway. The frame estimate wraps totalDuration divided by a ulong in another ulong cast, which is redundant if totalDuration is itself ulong, as the use suggests. The seek error check copies hres into a local d just to compare it as uint. The Bitmap constructor casts movieInfo.Format to PixelFormat, and the frame state goes through int before becoming FrameState.

I plan to remove each of these casts where it is clearly a no-op, and otherwise leave the logic alone. I considered going the other way and making every conversion explicit and uniform. That would keep the noise, though, and the comments already explain the units and the worked examples. I keep the (ulong) cast on AvgTimePerFrame in the frame count, because that one really changes the operand type for the division. The hres comparison becomes an inline (uint)hres check against 3222077483, which reads the same as the comment above it.

The cases I need to get right are the ones where a cast could be doing real work. Division binds tighter than addition, so totalDuration / (ulong)AvgTimePerFrame + 1 still adds one after dividing. The 600,000,000 / 400,000 example still gives 1,501. The zero guard on AvgTimePerFrame stays in front of both divisions. Dropping the PixelFormat cast is only valid if movieInfo.Format is already declared as PixelFormat. Likewise, the FrameState conversion needs pdwFlags to be an integral type that converts directly to FrameState. I still need to check both declarations before relying on this; if either is a different type, the compiler will tell me. An output count too large for an int would fail array creation either way, so behaviour there is probably unchanged.

No other file needs to change, since no signatures or public members move. I do still need a look at how movieInfo.Format and pdwFlags are declared.

Tests should pin down the observable numbers. They should check a frame rate of 25 for an AvgTimePerFrame of 400,000 and 0 when it is zero. They should check a calculated total of 1,501 frames with IsTotalFramesCalculated set when NumberOfFrames is absent. Seeking past the end with 0xC00D002B should still throw the same exception text, and ordinary seek failures should not. Frame states and bitmap dimensions and pixel format should come out the same as before.